The line-annex table identifier lookup uses the wrong default name. When PipeParamConfig has no configured "LAnnexe" entry, it falls back to "管点辅助线" (point auxiliary line) instead of "管线辅助线" (pipeline auxiliary line). Table names built from it then fail to match the intended line annex table.

Here LAnnexeID comes from GetBaseIDName("LAnnexe", "管点辅助线"). The second argument is presumably the fallback used when the parameter table lacks the key. Its siblings follow a clear pattern. Point-related entries use "管点…" ("管点标识", "管点辅助点", "管点注记") and line-related entries use "管线…" ("管线标识", "管线注记"). LAnnexe is the line annex, so "管点辅助线" looks like a copy-paste slip from the PAnnexe line above. Its default should be "管线辅助线". I'm only fixing the literal and keeping the key "LAnnexe", because other code and the config table probably depend on that key.

Deployments that already configure LAnnexe explicitly shouldn't notice any change. Only the fallback path is affected. I still need to check whether any existing database or config relies on the misspelled name. A useful test would run with an empty parameter config and confirm LAnnexeID resolves to "管线辅助线", so the code+suffix table lookup hits the line annex table.